In the Preferences section of the config area, the Printers tab lets a user choose her own grayscale default printer instead of the system one. That per-user choice does not hold up when I move between users in the navigator. Picking LASERFILM for the radiologist should be saved to printers.xml as soon as I leave her. Another user who has no printer of his own should then see "use system printer". Coming back to the radiologist should show her choice again. Today it is not reliably kept, restored or kept apart per user, so one user's printer choice can be lost or shown for someone else.

The Printers tab is driven by PrinterPreferencesController. Its view has the optUseSystemGrayscale and optSpecifyGrayscale radio buttons and the cboUserGrayscalePrinter combo. The UserConfigNavigatorController switches the selected user. My guess is that the controller fills these controls once and does not treat them as per-user state. Switching users then either drops the pending choice or leaves the previous user's selection on screen. What is needed is for leaving a user node to commit her printer choice and for entering a node to load that user's own default. When a user has no default of his own, the view should fall back to the system option.

I want the save to happen on leaving the user, in the same place other preferences are written when the node changes. A separate Save action would be the other route, but it would not match how the rest of the Preferences details behave. The choice is stored in printers.xml as a USER_DEFAULT_PRINTER element whose grayscale_ae_ref names the printer's id, not its name. For LASERFILM in the test data that id should be "12".

The test data has to include LASERFILM next to the system's FILMPRINTER. That affects the existing printer-removal test: after removing printers it can no longer expect an empty tree and no PRINTER elements. It should expect one node left and only LASERFILM in the file. Why LASERFILM survives removal still needs a look. Probably it is because a user default refers to it, and I should confirm that this is the intended behaviour. The new test also cleans up in its finally block by calling FakeOnAddPrinterWorkCompleted on a fresh PrinterConfigAgent. That probably resets the agent's pending state so later tests are not affected.

The test should drive the real UI. It opens Preferences, selects the radiologist node and then her user, maximizes the display drawer and selects the printerPreferences tab. It then checks the specify option and picks LASERFILM. After switching to the resident, it asserts the stored grayscale_ae_ref is "12" and that the system option is checked for him. After switching back, it asserts the specify option is checked and the combo shows LASERFILM.